When this title image component is initialised more than once, textures loaded after the first one are never destroyed, so they leak. Teardown also destroys whatever texture the current sprite points at, which may not be one this component loaded. Teardown should free exactly the texture this component loaded.

Right now OnPicLoadSuccess only assigns a sprite when _titleImage.sprite is null, so the first sprite sticks. A later Init loads a new texture that nothing uses. OnDestroy then destroys _titleImage.sprite.texture. That frees only the texture behind the kept sprite. Every texture from later loads is orphaned, and if the sprite was set somewhere else, we destroy a texture we never created.

I'll keep a private _loadedTexture field, set it on each load success, and destroy that one in OnDestroy. Each new load overwrites the field, so after repeated Inits only the last loaded texture gets destroyed. The earlier ones still leak, and the texture behind the kept first sprite is no longer freed at all. I'm not sure that's the right trade, and it needs a decision before I call this done. A test should destroy the component after two loads and check which textures are freed. It should also check that a sprite assigned from outside is left alone.